Two problems with QuickBooks Online sign-in. First, when token encryption is off, the refresh token is saved under a different file name from the one the rest of the program checks for and deletes. The program then reports that no token exists, and disconnecting removes the wrong file. There should be one token file name per configuration, whether or not the file is encrypted. Second, under Mono on Linux the sign-in page never opens in a browser, so the user cannot approve access. The browser should open on Unix as it does on Windows.

TokenFile currently builds one of two names depending on the encrypted flag. It builds eQBOToken-{id}.config when encrypted and QboOAuth2-{id}.config when plain, in TokenLocation or in "Example Vendor" under application data. HasTokenFile and DeleteTokenFile look only for eQBOToken-{id}.config, so a plain token is invisible to them. The destroy-tokens path elsewhere hardcodes the QboOAuth2 name when TokenLocation is empty. That path deletes a file that encrypted setups never write, and a comment there already flags the mismatch. I will make TokenFile always return the eQBOToken name and drop its encrypted parameter. I will also update the destroy-tokens path to use the same name. I could make HasTokenFile and DeleteTokenFile check both names instead, but that keeps two conventions alive and leaves the disconnect path to guess which one applies.

ReadTokenFile and the writer still take the encrypted flag, but only to choose between AES and plain reading and writing, not to pick a path. One edge case: a plain token already saved under the old QboOAuth2 name will no longer be read. The user then signs in again, which is the fallback ReadTokenFile's comment describes when nothing usable is found. Another: if the encryption setting changes, the same file gets read the other way. That probably fails and falls through to a new sign-in, but I want to check that the try block handles it cleanly.

For the browser, Process.Start(url) on Mono does not give the address to a browser. On PlatformID.Unix I will start xdg-open with the url and keep the Windows behaviour unchanged. Tests should pin down that a plain save, HasTokenFile and DeleteTokenFile all agree on one file. They should also check that an encrypted save round-trips. OpenBrowser is a replaceable delegate, so tests can keep stubbing it.